When a thread is started and then immediately waited on, the wait can return before the worker has run at all. Also, the thread that first touches the class is not reliably recognised as the main thread, so waiting there may stop servicing Synchronize calls. Both should work reliably.

The static constructor records MainThreadId with AppDomain.GetCurrentThreadId, which gives the operating-system thread id. That is the deprecated API, and it is a different kind of id from Thread.CurrentThread.ManagedThreadId. The main-thread check in WaitFor probably compares against the managed id, though that still needs a look. If so, the main thread is never recognised, and an infinite WaitFor there stops pumping synchronized calls. I'll record ManagedThreadId instead, so both sides use the same kind of id.

The second problem is a race. Start only calls Handle.Start. m_InExecute is probably set later, from inside the thread body. A WaitFor that runs right after Start can therefore see the worker as not executing and return at once. I'll set m_InExecute to true inside the existing Handle != null && Unstarted guard, before calling Handle.Start. That way the flag is already true the moment Start returns. The thread's exit path still has to clear it.

Tests should cover two things. Start followed by WaitFor(5000) should leave Finished true across repeated runs. An infinite WaitFor on the first-touching thread should invoke OnInvokeOnMainThread. That thread can be isolated in a fresh AppDomain.